The codebase still uses the old Velledex.VELRANEX namespace root, but the product's namespaces are now Velledex.CCS. The resource axis node and its sibling node files must declare and import the Velledex.CCS namespaces so they compile together and match the product name.

This file declares its type under Velledex.VELRANEX.InformationModel.Fdi.Nodes. It imports Fdi.Core, Framework.Common, Framework.Core, Fdi.Interfaces, Data and BrowseFiltering, all under that same VELRANEX root. The surrounding projects are moving their namespaces to Velledex.CCS. Once that happens these usings no longer resolve and the file stops compiling. The fix is purely textual: swap the VELRANEX segment for CCS in each using and in the namespace declaration. The sub-namespace paths and the node's read-rewriting logic for Units, MinValue and MaxValue stay as they are. I'm deliberately not adding namespace aliases or a compatibility shim. A half-renamed tree would leave two roots to maintain.

The sibling node and provider files need the same edit, including alias usings like BrowseFiltering, Data and Nodes. Files with no namespace declaration need their usings updated too. Any remaining VELRANEX references still need a search, probably including project files and string-based type lookups. The test is a clean build plus the existing node tests, confirming the type now lives at Velledex.CCS.InformationModel.Fdi.Nodes.